The JCEngine connection setup hard-codes the default TCP/IP port 17001 and the COM baud rate 115200 as literals, and the same values appear elsewhere. These defaults should live in one shared place, so that changing a default means editing it once and the copies cannot drift apart.

Today, when this code builds settings for a TCP/IP client connection to an address, it writes Port = 17001 into the TCPIPSettingsType. For a COM connection it writes BaudSetting = 115200 next to a port name formatted as "COM{0}". The server-side default settings in the engine repeat those same two literals. The protocol version 1 is also scattered the same way, across the senders and the version check. If one copy is edited, the others silently disagree, and a client could end up dialing a port the server never opened.

I want the defaults to sit on DorleTiamunicationSettings itself, as DefaultPort and DefaultBaudRate, because that type already owns TransportLayerType and is the natural home. I'll use them both here and in the engine's default settings. The values stay 17001 and 115200, so nothing should behave differently. A test should pin that the client and server default settings share the same port and baud rate.